The account-analysis report prints every row of its data source and both data bands, ignoring the filter conditions the user selects. The report's output should be limited to the matching current-account records, because today the figures shown can be misleading or cluttered with irrelevant entries.

This is a Stimulsoft report class. Its initialization wires EndRender to ReportWordsToEnd__EndRender so that Text64 is re-evaluated for page numbering, and then it fills the band components. Nothing currently attaches a GetFilter handler to the data source Datasp_conAnalisisCtaCte or to DataBand1 and DataBand2. Any filter expression defined for them therefore never runs, and each band emits all rows. The fix is to subscribe a StiFilterEventHandler on the data source and on each band, using the same event-wiring style already used for EndRender. The alternative is to pre-filter the rows before they reach the report, but that would move report logic out of the report class and would not respect the per-band conditions.

The handler methods Datasp_conAnalisisCtaCte__GetFilter, DataBand1__GetFilter and DataBand2__GetFilter still need to be written in this class, and each must set the event's filter result. The wiring has to come after the data source and bands are instantiated, which I still need to confirm, or it will hit nulls. I should also check whether filtering the source and the bands at once could exclude rows twice in an unintended way. A test should render the report with known data and a filter, then check that only matching rows appear in each band and that the page totals stay correct.